The test for deleting an allocation receipt (XoaPhieuNhapCapPhat) inserts its own LOAI_GIAO_DICH row 2 before running. The delete should not depend on every test seeding that reference row, so the test should work without the insert and behave as it would in production.

Right now XoaPhieuNhapCapPhat_TakesTheReceiptBackOut_UnlessItWasIssued begins by inserting LOAI_GIAO_DICH 2 ('N_CAP', 'Nhap cap phat', IS_ACTIVE 0), guarded by NOT EXISTS. The comment says this is the voucher type the delete reads. So the delete job probably looks up the voucher type from that table, and without the row the delete can't work. That means a reference-table dependency is being covered up in the test instead of being handled where the data is set up or where the lookup is done.

The other files probably either move this seed into the shared test fixture or schema setup, or drop the lookup from the delete path. I'll make sure of which one before I take the insert out. The test still has to pin down the same behaviour: deleting a receipt takes its quantity back out of stock, and it refuses when the lot has already been issued. It should pass with no per-test reference data.